The interface that builds a dissipation log from a path, its parent set and a number format still carries an unreadable name, MIFGEGLOBJALPJBIMGMCKAFPHEIEBPPDCNHL. Every class that depends on it, including this hydrostatic-data log class, declares fields and constructor parameters of that type. Readers cannot tell what is being injected without opening the interface. We want it given a name that states its role, used the same way at every consumer, with no change in behaviour.

This class keeps a readonly field named applicationSettingsProvider and takes a constructor parameter of the same name. Its type is the interface whose single method returns a NOJKHHJJIMMINMCEJEOGJKEECCHKJLHKLFCK, the type of the dissipationLog field. So despite the field name, the dependency is the dissipation log builder, not a settings source. The interface is being renamed to IDissipationLogReader to match its implementation, DissipationLogReader. That means every reference here has to switch to the new type name, or the class will not compile. I only change the type. The misleading field and parameter name stays for now, because renaming it would touch the constructor body and whatever callers or containers pass it by name, and I'd rather keep this a pure type rename. It probably deserves a later cleanup.

The same swap is needed in DissipationTestLog and in the implementing class. DissipationLogReader's version detector dependency is being renamed to ILogVersionDetector at the same time. Any dependency-injection registrations, test doubles or mocks that name the old interface probably need updating too. That needs a look across the project. No logic moves, so the existing tests should pass unchanged. A useful check is that the container still resolves this class and DissipationTestLog with a DissipationLogReader injected.